Several data-access loops name their row variables with the word "briridor", an identifier whose meaning is unclear. It appears in the phantom-expansion routine that copies mount components into the technical-sheet mapping, and in similar loops in production and inventory code. Anyone reading these loops has to guess what the variable holds. The code around them already talks about "Linhas" and rows. These variables should use the plain Portuguese word for a row, consistently across the affected files, so the loops read clearly. The behaviour, the SQL and the stored data must stay exactly the same.

The phantom-expansion block runs while iLinhas is greater than zero. It walks each row of ds.Tables[0] and skips any row whose pqsft_id is already in the processados set. For every other row it loads that mount's components from Product_Mount_Iten by prmo_pkey, doubling single quotes in the key. It then inserts one Preset_CDI_Mapeamento_Ficha_Tecnica record per component. Each record carries the parent's prmap id and origin, the component's product key, the parent quantity multiplied by prmi_qty, zero cost, the current session id, and the parent's pqsft_id as the phantom-parent link. The outer row is called briridorMapeItem and the inner one briridorItensExp. The name is unclear and says nothing about what the variables hold, and that is the whole problem.

I'll rename them to linhaMapeItem and linhaItensExp. I keep the suffixes because they still separate the mapped parent row from the expanded component row. Only the unclear prefix goes. Another obvious choice is the dr prefix used in the inventory loop, where the variable is becoming drLinha. This block uses no dr prefix on its row variables, though, so a plain linha prefix fits better here.

The rename must not touch anything that is data rather than code. The column indexers ("pqsft_id", "prmo_pkey", "pqsft_prmap_id", "prmi_prod_fkey", "pqsft_origem_patg_fkey", "pqsft_quantidade", "prmi_qty"), the table names, the SQL text and the order of Fd calls all stay as they are. Every reference to the old names has to change together, or the file won't compile. That includes the processados.Add check, the quote-escaped key in the SQL string, the quantity multiplication, and the phantom-parent Fd. I should check that no other local in this method is already called linhaMapeItem or linhaItensExp, so the new names don't collide.

The same cleanup goes into the other files. The production-order plan executor has a foreach variable Briridor, a member Briridor_OP_Pai_ID and a method Pegar_Briridor, plus an XML doc comment that says "uma briridor". The inventory log loop and the structure-recursion readers also use row variables with this name. The plan-line member and lookup method are probably visible outside their class. Every caller of those has to be updated in the same pass, so I need to search the whole solution for "briridor" in any casing, not only the files I'm editing. Comments and user-facing message text must keep their meaning. The validation messages about a component not opening an OP, or being marked without its parent OP, should only have their variable references changed.

I'll leave the loop structure and the string-formatted SQL alone. A rename that also changes behaviour is much harder to review, and that work belongs in its own change.

A test should confirm nothing observable moves. A parent mapped at quantity 2 with a component quantity of 3 should still produce one child row at 6, with zero cost and the parent's pqsft_id in pqsft_fantasma_pai_pqsft_id. A mount with no Product_Mount_Iten rows should add nothing. A pqsft_id seen twice across passes should be expanded only once. For the plan executor, a marked child whose parent is unmarked should still return the same informative message. Beyond that, a clean build and a solution-wide search that finds no remaining "briridor" are the real proof.